When the same Cisco hash code helper instance loads hash codes a second time, its completion notification should fire exactly once for that second load. Subscribers need to count completions reliably. Duplicate or missing notifications confuse callers that reuse one helper across refreshes.

The existing tests exercise LoadHashCode on a fresh helper and check what LoadHashCodeCompletedEvent reports. None of them reuse one instance. The risk with reuse is probably in how the helper wires its background work to the completion event. If a handler or worker subscription is added on every call and never removed, the second load could raise the event twice, once per accumulated subscription. Stale state from the first run could also stop it from raising at all. Whether either happens still needs a look in the helper itself. This change only adds a test, so I pin the behaviour down from outside.

The test creates one helper and counts completions with Interlocked.Increment, because the event likely fires on another thread. It runs two loads on a single named device, asserting each returns true. After each load it polls up to 50 times at 100 ms for the expected count. After the second load it waits an extra second so a late duplicate can still show up. Then it asserts the count is exactly 2.